The bulk scan's handling of detected files only gets checked from the console command, not from the Scan button in the window. The console test also builds its Downloads test file by hand, and only loosely checks the detection output. I want the window's Scan button covered by a test that drops a test file into Downloads and expects it in the results view. Both tests should share one way to set up and clean up that file, and the console test should check the exact detection count line.

Right now the console test builds its own path under the user's Downloads folder, using a random "ixraRa-test-" name with a .com extension. It writes the EICAR string there, runs the "F" command against the cloud stub, and deletes the file in a finally block. For detections it only checks for " Detection" and a "  Downloads:     " line. That lets a wrong count pass. It also leaves nothing for the window test to reuse.

I'm adding a window test that clicks cmdScan and waits for octlScanResults. It then checks that the single result item's FilePath is the test file and that lblStatusDetection reads "1 Threats". For that to be reliable, Downloads must hold exactly one ixraRa-test file. So setup and teardown go into one disposable test-file type next to the window tests. It sweeps up any leftover "ixraRa-test-*" files from earlier aborted runs before writing the new one, and deletes its own file on dispose. Nesting it in a using with Cloud replaces the try/finally. The console test then asserts "1 Detection Found!" alongside the file path and the report contents.

Wiring the scan into the results view also touches the completion message. That code calls Convert.ToInt32 on detectedFileObjects, but it is a collection, so it should check Count instead. Otherwise a scan that finds something can probably throw when that message comes up.